The profile manager form still refers to the scan-profile enums (dialog style, dialog result, profile type and creation disposition) as nested types inside NTFSSuiteDomainScanner.ScanProfile. Elsewhere the suite now takes these from the shared common library's variables module. ProfileInfo, for example, already types its ProfileType property against the common definition. The form needs to use the same shared enum definitions, so that the value it stores, compares and passes to the profile object and the editor dialog agrees in type with the rest of the suite. It should also keep building as the nested copies go away.

Today the form types its private mDialogStyle and the public DialogStyle property as NTFSSuiteDomainScanner.ScanProfile.ScanProfileDialogStyleEnum. Everywhere else it uses the short ScanProfile.* spelling. That covers the profileType local in the apply handler and its initial spTypeUnknown value, the comparison against the two generic OS filter types, and the DialogResult values written on apply and cancel. It also covers the creationDisposition set on ProfileEditorDialog for edit and for new, the check for spDialogResultApply after the editor closes, and the Select Case on mDialogStyle that sets the captions for button text and visibility.

The cause is that these enums now have a single home in NTFSSecurityManagementSuiteCommon.mVariables. Other code already uses that home. ProfileInfo is retyped to mVariables.ScanProfileTypeEnum, and the report host-input code works with mVariables.ScanProfileTypeEnum and ReportHostInputOptionEnum. VB enums of the same name in different containers are distinct types. With Option Strict, assigning one to the other or passing one ByRef where the other is expected fails or needs a cast. Without it, the code silently converts through integers. Either way, keeping this form on the old nested types leaves a mismatch at its boundary with mProfileObject and ProfileEditorDialog. That matters most for GetProfileType, which takes profileType as an out-style argument.

I could add an Imports for the common namespace and keep short names. Or I could leave the nested enums in ScanProfile as aliases. Aliases mean two definitions to keep in step, and that is what this work is moving away from. Short names through an Imports risk ambiguity while ScanProfile still exposes its own ScanProfileTypeEnum, because the form also sits next to NTFSSuiteDomainScanner types. So I'll write each reference fully qualified as NTFSSecurityManagementSuiteCommon.mVariables.X. That is verbose, but it is unambiguous and needs no change to the file's imports.

The behaviour should stay as it is, provided the member names match in the common enums. The code relies on spTypeUnknown, spTypeGenericOSFilterWithDomains and spTypeGenericOSFilterWithoutDomains for profile type. It relies on spDialogResultApply and spDialogResultCancel for dialog result, and on spDispositionEditExisting and spDispositionCreateNew for creation disposition. For dialog style it uses spDialogStyleApplyCancel, spDialogStyleOKCancel and spDialogStyleClose. I still need to confirm that each exists in mVariables. The underlying numeric values matter too, if anything persists them or compares them as integers. The Case Else branch of the dialog style switch keeps catching anything unexpected, and a caller setting DialogStyle with an old-typed value would now need the common type.

Other pieces have to follow. ScanProfile's DialogResult, GetProfileType and GetProfileOSTypes, and ProfileEditorDialog.creationDisposition, should all be typed against the common enums. Any caller that sets DialogStyle on this form needs the same update. I'll also look for other files still spelling ScanProfile.ScanProfile*Enum, since once the nested types are removed they will stop compiling.

A test should check three things. First, each dialog style yields the expected button captions, and the Close style hides Apply. Second, Apply sets DialogResult to apply before the type lookup, and Cancel sets cancel. Third, only the two generic OS filter types trigger the OS-type lookup. Beyond that, a build with Option Strict on should come up clean across the form's calls into ScanProfile and the editor dialog.